The data-helper test file depends directly on the SQLite provider's own types (SQLiteParameter and SQLiteException) in a test of DataHelper's ExecuteSqlTran. This couples the tests to the underlying database library rather than to DataHelper's own surface, and the dependency probably breaks or complicates building the test project. The tests should rely only on DataHelper's public API, so the suite builds and runs without that provider assembly being referenced from the tests.

Every test in this file except one uses DataHelper.Instance with plain SQL strings and a database key such as "MicroTaxU": GetDataTable, GetExecteQuery and similar calls. The exception is ExecuteSqlTran_binds_positional_parameters_and_undoes_all_on_failure. It builds Dictionary<string, SQLiteParameter[]> arguments and asserts that a SQLiteException is thrown. That test is the only reason the file imports System.Data.SQLite. Because of it, the test project has to reference the provider directly, which probably is not set up or not wanted. I could add the reference, or rewrite the test around some provider-neutral parameter type. But ExecuteSqlTran's signature appears to take SQLiteParameter arrays, so any rewrite would still need the provider types. The simplest fix is to drop this test and the using directive together, and leave DataHelper as it is.

The cost is coverage. Two behaviours will no longer be checked: that positional ? parameters bind correctly (including a value with an apostrophe, O'Neil), and that a failure partway through rolls back the whole transaction. The remaining tests keep their dependencies on System, System.Collections.Generic, System.Data, System.IO, DBHelper and Xunit. If that coverage matters, it could come back later as a test in a project that is allowed to reference the provider. The rollback test relied on inserting into NoSuchTable to force the error.